When a user cancels a cleanup partway through, with one file unchecked, the report's "removed" and "could not be removed" counts should add up correctly. The unchecked file should count as neither removed nor failed, in drive, system and user-trails cleanups. This needs test coverage, and tests that cancel when the progress panel appears should share one helper.

The analyze-cancel test in the test base's sibling file builds its own WinForms Timer. On each 1 ms tick it checks whether pnlProgress is visible, and once it is, it records the fact, stops the timer and clicks btnProgressCancel. I now need the same behaviour in three new cleanup-cancel tests: drive, Sys and Track. Copying that block each time is noisy, so I am moving it into the base class as CancelOnceProgressShows. It returns a Func<bool> and not a plain bool, because the flag is set later by the tick handler. The caller has to read it after Click returns, and a bool captured by value would always stay false.

The tests leave the first file unchecked, since the cleanup walks the list backwards. They cancel during cleanup and check that removed plus not-removed equals 199. The existing analyze test then switches to the helper unchanged in effect.